The UI tests in this fixture leak state between runs. Each test deletes the settings and EULA files in setup, but the simulated unit keeps its previous instance and whatever device files an earlier test left behind. When the suite runs in a different order, tests can fail. A failing count assertion is also hard to diagnose. Each test should start from the copper local unit's files with a fresh unit.

Per-test setup currently deletes SettingsFiles.SYSTEM_SETTINGS and FileInitializerv1.EULA_FILE and nothing else. SimulatedUnit is a singleton held in a private static field, mInstance, so it keeps the networks and serial it loaded the first time. Any test that swaps in another device's files, or changes the unit, leaks that into later tests. I'll restore the copper-local device files with CopyDeviceFiles. Then I'll null mInstance through reflection, because the class probably offers no public reset, and this forces the next access to re-read the files. The file copy has to happen before the reset so the new instance reads the right data. I should still check that nothing keeps a stale reference to the old instance across setup.

In the power-off test the form may already be disposed by the time the test ends. Calling mForm.Dispose() directly skips whatever cleanup CloseForm does, so I'll use that helper, as I assume other tests do. I'll also give the two setup-menu count assertions messages, so it is clear which of them failed. Running the fixture in varied orders should confirm the isolation.